The US Dividend Income editor checks access against its own screen-specific security group name. The other TDO tax return screens check the shared TDO Submissions group. This screen should use the same group, so that a user denied TDO Submissions is denied here too.

Right now Initialise in the TaxReturn_USDividend.Editor configuration asks WFSV.CurrentUser.SecurityContext.GetPermissionType for Structures.SCREENDATA.SECURITYGROUPNAME. If the answer is AccessDenied, it calls AccessDenied with a message naming that group and exits. The sibling screens (US Bank Interest, US Self-Employment, Non-US Partnerships) are being moved onto the single constant Common.DAL.Constants.SecurityGroup.TDO_SUBMISSIONS. I'll do the same here and pass that constant both to the permission lookup and to the logged message, so the two always name the same group.

I'll keep the AccessDenied comparison and the Exit Sub as they are. This screen has no user-facing message argument the way US Interest has, and I'm not adding one. SCREENDATA.SECURITYGROUPNAME may still be used elsewhere, for example on control permissions, so I should check that before touching it. A test should show that a user denied TDO Submissions gets AccessDenied with that group in the message and that nothing after the check runs.